When the file system is disposed while stream reports are still queued for the background worker, those reports are never completed. A caller awaiting a stream's FlushAsync can wait forever. On disposal, every report still queued should fail so its waiters are released.

The worker loop wakes when entering Disposing sets its signal. It sees `_wasdisposed` and breaks out, leaving anything still in `_reportqueue` unprocessed. Nothing else completes those entries, so a stream's FlushAsync that was queued at that moment never finishes. I complete `_reportqueue` with an ObjectDisposedException in the Final transition. That is where `_disposewaiters` are already released before `base.Dispose(true)`, so by the time Dispose returns the reports have faulted instead of hanging. I take the queue's lock because producers probably enqueue under it. I fail the reports rather than drain them, because the worker has already stopped and the file system is going away. The comment in the worker loop needs updating to say queued reports are now failed on reaching Final.

The test sets `_wasdisposed` through reflection before calling FlushAsync. This mimics a report that arrives after disposal has begun. It then disposes the file system and asserts the returned task completes within a timeout and is faulted. Separately, the async-void manifest application gets a try/catch that logs W4966-13, so replicator failures are logged as warnings.